The startup code asks which kind of application is running, patient monitor or instructor application, through the older startup library. That library is being phased out of the Zalrevel.Startup code, and some files no longer need its namespaces. This simulator class should read the same facts from the shared tools helper, which the other startup classes are moving to. Behaviour must not change.

This simulator class checks StartupLib.IsPatientMonitor in three places. Two are in the subtitle logic: with no licence, a patient monitor connected directly to a SimPad link box shows the "connecting to a link box" text. The other subtitle case shows "click for info" when the sim monitor service is not running. The third is in choosing the service address format. A SimPad link box reached from a patient monitor uses the HTTP format on port 15020, and every other case uses net.tcp on 15021. The discovery code, the select-simulator view models and the WLAN view model are switching the same checks to Tools.IsPatientMonitor and Tools.IsInstructorApplication. If this class stays on StartupLib, it keeps a dependency the rest of the startup code is dropping.

So I swap each StartupLib.IsPatientMonitor here for Tools.IsPatientMonitor, and I leave the conditions around them alone. I am not adding a per-instance flag or passing the mode in. The other files already read the static Tools property, and the mode is fixed for the whole process. I still need to confirm that Tools.IsPatientMonitor reports the same value StartupLib did, and that it is set before any simulator computes its address. A test should show that a patient monitor with a SimPad link box still gets the HTTP format, and that other setups still get net.tcp.